The lights panel is hard to use. Entries in the light list have no readable names, so several lights can't be told apart. Turning a light on or off through its Enabled property in the property grid redraws the view, but the list's check box keeps its old state, so the two controls disagree. Each light should have a visible name. New lights should get sensible default names. The tick should always match the light's Enabled state, whichever control changed it.

Right now the list has no DisplayMember set, so each entry shows whatever the Light's ToString gives. Lights are added without a name. The default setup adds no lights at all, so there is nothing useful to label. Ticking a box runs LightList_ItemCheck, which writes Enabled, refreshes the grid and calls UpdateView, so that direction already works. The other direction is only a lambda that calls UpdateView, so the check box never learns about an Enabled edit made in the grid. To fix it I set DisplayMember to "Name" and name new lights "Light " plus the list count plus one. I also give the default setup a named key light and a named fill light. Numbering by count can repeat a name after a removal, but names are only labels, so that is acceptable.

For syncing, I replace the lambda with a handler that takes the selected Light. It calls SetItemChecked only when the tick differs from light.Enabled. That guard matters because SetItemChecked raises ItemCheck, which writes Enabled again, refreshes the grid and calls UpdateView. Without the guard, every grid edit would go round that loop. The handler then calls UpdateView itself. I still need to check whether renaming a light in the grid updates the list text. A ListBox doesn't always repaint a DisplayMember change, so PopulateLights may need to run. A test should toggle Enabled in the grid and confirm the tick follows. It should also add two lights and check their names, and toggle the tick and confirm the grid shows the same value.